Tests that need an order with particular consolidation details (혼적, 3m, 2톤) insert it as 독차 and then run a second hand-written UPDATE on the Order table. It is noisy and easy to get wrong. Test authors want to set these details directly when creating the order.

Today Db.AddOrder always inserts '독차', '(선택)', '(선택)' into Order_ConsolType, Order_ConsolMeter and Order_ConsolTon. So ClickingARowLoadsTheOrder, and ModifyUpdatesTheFocusedReceivedOrder in another test file, capture the new OrderID to pass it to a raw UPDATE through Db.Rows. That repeats table and column names inside the tests. I'll add optional strConsolType, strConsolMeter and strConsolTon parameters to AddOrder that default to the current literals, so existing callers insert exactly the same rows. The INSERT then binds them as parameters, which means its parameter numbering needs a careful check. In this test the captured nOrder becomes unused, so I drop the variable.

While touching the helper, I'll have Db.Rows open its connection through CommonStatic.DBManager.Open(), made internal, so the tests don't duplicate the connection-string lookup. That probably depends on the test assembly being able to see internals, which I still need to confirm. The test still has to prove that clicking the row loads the 혼적/3m/2톤 values.